The GUI tests only drive an export from the main window from start to finish. Importing is covered only by a test that builds the project chooser on its own and checks the bytes it would send. Nothing shows that, when a unit already exists in the target project, picking "Other" and typing a new name in the window really puts the unit in the project under that name. That path needs end-to-end coverage. The licence test should also stop installing and deleting licence files and check only the refused and not-ready states.

Right now ExportRunsFromTheWindowWithTheChosenDevice does all its own plumbing. It creates a Principal, starts the job on Shown, and polls with a 200 ms timer until buttonExport is enabled again or 60 seconds have passed. It then reads textBoxResult and progressBar, closes the window, and asserts on the result. ChooserSendsTheIndexOfOtherAndTakesTheTypedName builds a ProjectChooser with "Replace", "Keep", "Other" and a StreamWriter over a MemoryStream. It fills in the InputDialog, checks that "2" was written, and checks that SelectedValue is "Renamed". That proves the dialog writes an index, but it does not prove the sub-unit acts on that index, or that the typed name reaches the imported project.

I want a real import, driven from the window, into a project that already holds the unit. Once there are two end-to-end tests, the window plumbing should not be copied. I'll pull it into a private static RunJob(input, project). It runs the same timer loop and returns the result text and the progress as a Tuple<string, int>. The export test then calls RunJob with the .ap15 and null. Its assertions stay as they are: the zip path, a progress of 100, and that the file exists.

For the import test I need a zip to import and a target that conflicts with it. I'll create a folder holding sample.ap15 and target.ap15 and run the exporter straight through TestSupport.Run, answering "1" at the choice step, to produce sample_Conveyor.zip. Then I'll edit target.ap15 with XDocument, which needs the System.Xml.Linq using. I'll add a "PLC tags" Folder under Device with a Unit named "Tags" holding "old". After a rescan I register two WhenShown handlers. One picks index 2, "Other", in the ProjectChooser. The other types "Tags2" into the InputDialog and confirms. Then RunJob gets the zip and the target. The controller probably routes this through the generic-choice path, where forceOther is set when the last item is "Other", so this test covers what the old isolated chooser test covered and more. That is why I'm replacing the chooser test rather than keeping both.

The assertions need to pin down the outcome, not just whether the run finished. Progress must be 100. The "PLC tags" folder must hold exactly two units, in order: "old" and "StartButton : Bool %I0.0;". The last of them must be named "Tags2". Checking that order shows the existing unit was left alone and the import was appended under the typed name, not replaced or renamed. If the window never finishes, RunJob still closes it after 60 seconds, and the progress assertion then fails clearly.

The licence test currently writes usage and customer files and points WORKBENCH_OPENNESS_DIR at a V15 folder. It installs both files, asserts that OpennessReady turns true, and in finally deletes licence.CustomerIDFileLocation. That location probably lies outside the test's temporary folder, so the test has side effects I'd rather not depend on. I'll cut it down to two checks. Without setup, both setup calls throw InvalidOperationException. With the variable pointed at a fresh empty folder, OpennessSetup is true and OpennessReady is false. I'll rename the test to LicenceFilesAreRefusedWithoutOpennessAndMissingWithIt to match.

One detail there: I'll construct OpennessAuthFile inside the try, so the finally always clears the environment variable even if the constructor throws. Otherwise a failure here could leak the setting into other tests.